A regular level knows only its overall id and its index within its world. It does not know which world it belongs to, or how fast a costume should be and how much air time it needs for the level. Without that, the shop and level selection cannot tell the player whether their chosen costume is strong enough for the selected level.

Right now RegularLevelData stores levelId and indexInWorld as serialized fields and exposes each one through a read-only property. Nothing links a level to its world asset. Nothing describes what the level expects of a costume. The costume code needs to compare its Speed against the selected level's recommended speed, so it can colour the speed label green or red. It can only do that if the level carries the value. So I am adding serialized fields for the world, as a reference to AbstractWorld from the CYVATRA.World namespace, and for the recommended speed and air time. Each gets a getter, matching the existing style. I am not deriving the world from indexInWorld. A direct asset reference is simpler, and it is probably what the designers set in the inspector anyway.

Existing level assets will deserialize these fields as null and zero. A recommendation of zero means any costume counts as fast enough, so callers should treat a missing world as possible. The level assets themselves still need their values filled in. A test should check that the color goes green exactly when Speed is greater than or equal to RecommendedSpeed, and red below it.